The player tests only check for exceptions in some places. The esports tests and the bench/job example tests each capture the error output on their own and fail if "Exception:" appears anywhere in it. The other player tests do not check at all. The check is also too strict: a warning that quotes an exception the game caught fails the test. The video wall test also repeats the new-career clicks and the add-on ownership setup by hand. Every player run should fail on an exception the game prints, but not on a warning that quotes one. The video wall test should reuse the shared career and add-on setup.

Right now the esports tests wrap each body in `InEsports`, and the bench and job example tests pass their input through `Typed`. Both swap `Console.Error` for a `StringWriter`, restore it in a finally, and then assert that the captured text contains no "Exception:" anywhere. This is the same code written twice, and any player test that calls `InPlayer` directly gets no check. Because the match is a plain substring, a warning line that mentions a caught exception part-way through also counts as a failure.

The natural home for the check is `InPlayer`, since every player test already runs through it. I'll capture stderr there and restore it in the existing finally, next to the folder and PlayerPrefs cleanup. The assertion goes after the finally, so if the body throws, that failure surfaces instead of a second one about the output. I'll make the check line-based: split the output on '\n' and fail only on a line that starts with "Exception:". A line that quotes one in the middle of a warning then passes. A leftover '\r' at a line's end doesn't affect StartsWith. I'll note this rule in the comment above `InPlayer`.

With the check inside `InPlayer`, `InEsports` and `Typed` go away. The esports tests call `InPlayer(body, OwnTheAddOn)` directly, and the bench and job tests call `Run`. The bench test used to check each slice of the input separately. It is now checked once for the whole body, which is enough to fail the test, though it no longer says which slice printed the exception. The `System` and `System.IO` usings in the esports test file become unused.

The video wall test repeats most of the new-career sequence and sets up add-on ownership inline. I'll make `NewCareer` internal so it can call `PlayerEsportsTests.NewCareer("yes")`, and pass `OwnTheAddOn` as the setup step. `NewCareer` also asserts that "[continue]" is on screen, which makes that test a bit stricter. Its steps are not exactly the same as the inline ones, so I still need to confirm the video wall test lands in the same place.

A test should pin down two cases: a run that prints a line starting with "Exception:" fails, and a warning that quotes a caught exception mid-line does not.